Typing in the ribbon's Copy box only changes the copy source that CopyPars reads. Load/Save Parts and the Word export keep using the old bookmark. Users expect the Copy box to also name the bookmark the exports write to and that the parts handlers use. That way a new name can be typed and exported directly.

Right now editBoxNameCopy_TextChanged sets only BookNameCopy. BookName stays as it was, and that is what the parts, dialog and export handlers hand to xe. So typing "New2" and pressing Export to Word probably still writes to the old bookmark. The handler's doc comment even describes this split. The simplest fix is to have the Copy box drive BookName instead, so one text field means one name everywhere, and to rewrite the doc comment to match. I still need to check how CopyPars gets its source once BookNameCopy is no longer set from the box, because the new comment says the box names that source too.

The tests have to follow. The CopyPars test opens by typing "Calc" into the Copy box and loading parts, asserting Y stays 5, and that assertion rests on the old split. So I drop that opening and start the test at the section pick. In the bookbox test I add a check that typing "New2", a bookmark the document lacks, and exporting reports "Exported to Bookmark: New2". The check should also confirm that the new bookmark holds exactly one OMath and that the saved file contains "CustomPartID_New2".